While a march's menu is open and the map follows it, the periodic map-data request centres on raw world coordinates, not on the tile under the march. The server then returns tiles around the wrong place. Requests should centre on the march's actual tile.

Today ReqsMapData takes floats and just casts them to int before calling QueryMapInfo with REQS_RANGE. MapOperate passes pos.x and pos.z, which are world-space ground coordinates, and its own comment says that no grid conversion happens. So the centre sent to the server is a truncated world position, not a tile index. Truncating a world coordinate says nothing about which hex the point falls in. I want the conversion to go through HexUtils.WorldToGrid, since that is the project's mapping from a ground point to a tile.

I plan to split the API in two. An int overload takes tile coordinates and sends them unchanged. A float overload takes a ground point (x, z), converts it with WorldToGrid, and delegates to the int version. Keeping the float signature means the MapOperate call site stays the same, and only its comment needs fixing. Any other callers that already pass tile indices as floats will now get converted by mistake, so I need to check those and switch them to ints. The test should follow a march, advance 15 seconds, and assert that the QUERYMAPINFO request's centre equals the expected tile, (601, 600).